The shared client and server helper code has moved from the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces into CarpaClient and CarpaServer.Common.Proxy. This CRM page still imports and fully qualifies the old names, so it no longer lines up with where those types live and will not build alongside the rest of the client. It should refer to the new namespaces wherever it uses the proxy enums, user info and the permission helper. Its behaviour must not change: the right 411 print checks, the level 0 versus level 1 distinction and the operator-is-self exception should work exactly as they do now.

Today this page, in namespace CarpaClient.Crm, pulls in CarpaServerCommon.Proxy for OperatorLimit and CarpaClientCommon plus CarpaClientCommon.Common for UserInfo and the rest. Its permission checks call CarpaClientCommon.Common.LimitUtils.Limit by its full name. One check uses right 411 with OperatorLimit.Print at level 0, and the row handlers use level 1. Each check also lets the current user through when the row's "fullname", or Operator, equals UserInfo.UserName. Those fully qualified references break once the old namespaces go away, and that is the whole problem.

The same rename runs through other pages in the client: CarpaClientCommon.UserInfo becomes CarpaClient.UserInfo, CarpaClientCommon.SysData becomes CarpaClient.SysData, and CarpaServerCommon.Proxy.OperatorLimit becomes CarpaServer.Common.Proxy.OperatorLimit. Because the file already imports CarpaClient.Common, I could drop the qualifier and write LimitUtils.Limit directly. I would rather keep the explicit CarpaClient.Common.LimitUtils prefix, though. Other changed files keep that form, and it rules out a clash with a similarly named type from Galbenia or another imported namespace. So I swap the prefix and the using directives, and leave the arguments alone.

I must not touch the usings that are not part of this move. CarpaServerCommon.Common and CarpaClientCommon.Common.Core stay as they are here, and I should confirm separately whether they still resolve. After the swap, "using CarpaClient.Common;" appears twice. C# probably only warns about that, but it is worth tidying. The other pages that use these types change in the same way, and any that still name the old namespaces need the same treatment before the solution builds.

There is no logic to test beyond compilation. A check should confirm that the page builds against the renamed assemblies and that the three row handlers still return early for a user who is not the row's owner and lacks level 1 of right 411. The header check at level 0 should still grant access to the operator themself.